Rewriting a stored note's content does not work cleanly. When the new content is written, the old chunks are queued for deletion, but the new chunks reuse the same Ids. Writing them then collides with rows still pending deletion, so the stored content can come out wrong. Replacing a note's content, from the server or from the editor, should leave exactly the new content.

Right now WriteContents drains the old chunks by dequeuing each one and passing it to DeleteContents. That only queues the deletions on the context. It then parses the new content into chunks and writes each one through WriteContent. The new chunk Ids repeat the old ones, so WriteContent finds rows the context already has marked for deletion. It ends up updating those rows instead of inserting fresh ones, and those rows are not persisted correctly when the caller submits. The cleanest fix is to call SubmitChanges right after the deletion loop, so the old rows are gone before the new ones are written. The other option is to give new chunks distinct Ids, but that changes the storage layout, which is a bigger step.

This also breaks the class summary's claim about which methods submit, so I'm adding WriteContents to the exceptions there. Because the method now submits partway through, any other changes already queued on the context get persisted at that point too. That probably needs a look in callers such as ObritiaNoteWriter.UpdateNote, which sets note fields before calling WriteContents. A test should write a note, rewrite it with different content, including longer content that spans several chunks, and read back exactly the new content.